The photo menu test does not exercise the real frame flow. It swaps the game's shipped resources for a copied folder with made-up frames, and it places the "new" frame on the device by hand. So it never checks the part players actually hit: the server names a frame the device lacks, the game offers to download it, and the player accepts. I want the test to run that path against the frames the game really ships. It should also check that the downloaded frame reaches the camera, and that the player is told when saving to the gallery is not permitted.

Right now the photo test builds a private resources folder. It copies whatever ships next to the test binaries, writes its own CargaInicial/photoframes.json listing frame_a and frame_b, and points UNITY_RESOURCES_PATH at that folder. Dispose then has to clear the variable again. The fake server's PhotoFrames.json names frame_b and frame_c, and the test writes frame_c.png straight into persistentDataPath under asset_bundles/photo_frames for both frames_512 and frames_1024. From the game's point of view, nothing is ever missing. The test expects one _SetFrame call as the camera opens, a second after changeFrame, and a frame texture named frame_c. A small Open helper also fills sonidos_menu with thirty clips before anything runs.

The trouble is that this proves very little about the download logic. Because the frame is planted on disk, the branch that notices a frame is not on the device, asks the player, fetches it and stores it is never run. Overriding the resources path also means the test checks the frame list it invented rather than the one the game ships.

I'd rather keep the shipped resources as they are and describe only what the server adds. The server data folder gets PhotoFrames.json naming frame_basic, the frame the game ships, plus frame_c. It also gets the two frame_c PNGs under asset_bundles/photo_frames in the server folder, not on the device. Since the player's data normally supplies the download server, I set url_download_server to the same url as the game server. I mark PhotoFrames/frames_512/frame_c and frames_1024/frame_c as not shipped, so the game cannot find them in Resources and has to download. The flow shows a notification and a loading screen, so the NotificationPopup and LoadingScreen prefabs have to be provided. With the environment variable gone, Dispose only needs to clear the Java answers. I'm dropping Open and calling Play.Start directly. I still need to check that the menu code no longer depends on sonidos_menu being filled, or that Play.Start covers it.

The new sequence runs like this. Wait for the internet check, attach PhotoFrames and MenuPhoto, and wait for a GameObject named NotificationPopup. Press its first current_buttons entry to accept, then wait for the camera plug-in to receive the photo path. After that, the frames list should read frame_basic, frame_c, and JB_PhotoFrames.json should mention frame_c. The bytes of frames_1024/frame_c.png in persistentDataPath should equal the served PNG, which proves the download was actually written.

One behavioural detail has to be pinned down carefully. After a download the camera receives no _SetFrame until the player picks a frame, so the old "exactly one call at start" assertion becomes "no call yet". Once changeFrame "1" selects the downloaded frame, I wait for _SetFrame and check that its first argument is the served PNG bytes. Checking only the call count would not show that the right image went to the plug-in. The framed snapshot's texture probably no longer carries the frame_c name once it is loaded from a file, so I only assert that it is present.

The ending changes too. When the wallpaper plug-in reports no permission, the test still expects havePermisions to be asked and saveImage never called. It should now also find NotPermisionsNotificationPopup, so a silent failure would be caught.